In the StackedGraphics code, the static Graphics object used for measuring text without a layout area is named with a typo ("gSzie"). This makes the code harder to read and search. It should carry the correctly spelled name, and text measurement must behave exactly as it does now.

GetItemSize lazily creates a 480 by 480 bitmap stored in bmpSize on first use. It then creates a Graphics from that bitmap and keeps it in a static field, sets high-quality smoothing, interpolation, pixel offset and AntiAliasGridFit text rendering on it, and calls MeasureString with the given text and font. The field is spelled gSzie, clearly a transposition of gSize that pairs with bmpSize. The stringFormat parameter is not passed to MeasureString. That is separate from this rename, and I leave it alone.

The fix is a pure rename of the field and every use of it inside GetItemSize: the null check, the assignment, the four rendering-hint settings and the MeasureString call. Because the field is private static, it probably has no references outside this class. I still need to search the rest of the file for any other use of gSzie before I rename. Nothing about behaviour changes, so existing measurement tests, if there are any, should pass unchanged. The only extra check worth doing is that the project still compiles with no stray reference to the old name.